The used-seats figure in the user/company listing counts every user in the company, trainees included. Trainees should not take up a seat against the company's MaxUsers limit. The count should leave them out so that the seat usage shown is right.

Today the listing query joins Users to Companies and returns CompanyName, MaxUsers and a correlated subquery, UsedSeats. That subquery counts every row in Users with the same CompanyId. Trainee accounts therefore count as seats, and the figure overstates usage against MaxUsers. I want the count to skip them. I could filter on Role = 'trainee' directly, but Role may be stored with mixed case or left NULL. So I compare LOWER(COALESCE(u2.Role,'advocate')) against 'trainee'. A NULL role then counts as an advocate and still takes a seat, and "Trainee" written in any case is excluded.

The rest of the SELECT and the join stay as they are. Other places that count seats still need a look, probably user creation or seat-limit checks, so the whole app applies the same rule. A test should check that a company with one advocate, one NULL-role user and one trainee reports UsedSeats of 2. It should also check that a mixed-case "Trainee" is not counted.